Several MainMenu handlers use placeholder parameter and local names. The currency callbacks take a bool named `f`, and there are also `num`, `temp`, `tempId` and `music`. Readers can't tell what these values mean. Rename them to say what they hold, with no change in behaviour.

In this file, SwagPointsChange, SoftCurrencyChange and HardCurrencyChange each take a value plus an optional bool called `f`, defaulting to false. The name says nothing. It is probably a flag for whether the amount was gained, so I'm calling it `gained`. The sibling handlers in the other MainMenu view get the same rename so the signatures line up. The default stays false and the bodies don't change, so callers that pass the flag by position keep working. Any caller that passes it by name as `f:` would break, and I still need to search for that.

I'm doing the other vague names in the same pass, each renamed to what it holds: `num` becomes `missingCoins`, `tempId` becomes `result`, `music` becomes `participantCount`, `temp` becomes `rawScore`, and `temp1`/`temp2` become `rankTextArabic`/`rankTextEnglish`. No logic or default changes, so the main check is that it compiles. Existing behaviour tests should still pass unchanged.